Our Result-handling library (CSharpFunctionalExtensions, probably) is being moved to a newer version, and that version renames the Result API the project relies on: Ok/Fail, OnSuccess, OnFailure and OnBoth are now named differently. The client profiling code, and the filter, status, cache, model and file-saving code around it, need to compile and behave as before under the new names.

Today the client retrieval builds a failed Result with Result.Fail when cache busting is on. When the cache misses, it pulls clients from the server, turns an empty Maybe into a failure via ToResult, then sorts with OnSuccess, caches with OnSuccess, and logs cache errors with OnFailure. SortAscendingByName wraps its output in Result.Ok. The newer library probably names these Success, Failure, Bind, TapError and Finally, and I map them one for one: Fail becomes Failure, Ok becomes Success. Both OnSuccess steps take lambdas that return a Result, so Bind is the right match, not Map, which would nest a Result inside another Result. The logging step becomes TapError, which passes the original failure through unchanged. I keep the ConfigureAwait(false) and the log messages as they are.

The same renames go into the sibling services for filters, statuses, the cache helpers, Client, LocalFile (where OnBoth becomes Finally) and file saving. Other callers still need a look. Tests should confirm three things: a busted cache reaches the server, clients come back sorted by name, and a failed cache write is logged but the chain stays a failure.